The quest-paying code in Game leaves readers unsure where a quest's reward lines are shown. It is easy to assume they float over the captain's head, which invites a wrong "fix". The code should say plainly where the rewards appear, and the unpaid-quest loop could be tidier.

When quests get paid, the code copies _quests.Unpaid to a list and calls PayQuest on each entry. The copy is needed because PayQuest marks quests paid, which changes Unpaid while it is being read. After that, it starts the beach quest if Online. Inside PayQuest, the reward comes from _questRewards.RewardFor(quest), a list of lines is built, experience is granted and coins follow. Nothing near that code says where those lines end up. I want a short comment there stating that the rewards are said on QUEST COMPLETE's list, in QuestCards.QuestEnded, and not floated over the captain. I should still open QuestEnded to confirm that it really shows them.

I also rename the loop variable to unpaid and put the loop on one line. Calling it quest sits awkwardly next to PayQuest's own quest parameter. The ToList copy and its comment have to stay, or the loop would read Unpaid while it changes. Behaviour does not change. A test could check that paying all quests pays each unpaid quest exactly once and leaves Unpaid empty.